When communications are listed for a staff member with the Task type, or with the All Communications scope, the task rows are wrong. The Staff scope does not limit tasks to that staff member. Neither scope applies the logged-on user's task access right, such as "Just My Events/Tasks/Meetings". Users then see other people's tasks, in both the grid and the body text. Both scopes should return only the tasks the user is allowed to see.

The task query in each of the four communication builders ends in " WHERE T.TaskType = @CommType". The code relies on the Client, Job and Supplier branches to append " AND ..." with their own ID and, probably, the access-right filter. Staff and All Communications have no such branch for tasks. Their task SQL stops at the type filter and returns every task of that type. The builders compute the task access-right text (strTaskParameter, strTaskFilter, strTaskAccessRight, strTaskAccessRightSQL) but never apply it to these two scopes. I add the conditions right after the WHERE is built, before the builder variables are cleared. For Staff, I add T.StaffID = @SelectionID. For Staff and All Communications, I add the access-right clause only when it is non-empty, since appending an empty "AND" would break the SQL. Putting the conditions in this shared spot keeps the pattern the comments describe. I leave Client, Job and Supplier untouched, so they still add their filters later and nothing is applied twice. @SelectionID probably already exists as a parameter for these calls, but I need to confirm that for the Staff scope in each builder.

The test sets up two staff, each with their own client and an open task. It ticks "Just My Events/Tasks/Meetings" for the first staff member's access group, then lists as that user. It runs both scopes through all four entry points: FetchGridData and FetchBodyText, each in both overloads. It asserts that the user's own task appears and the other staff member's task does not.